Two tests write the identical four-field SID file ("SID:2:3:4" followed by run-length lines) and read it through CFantomaSID: one checks only the header sizes and data lines, the other builds a CFantoma from it and writes it back through CIO. The overlap is wanted gone. One test should check that the header and data are parsed correctly and that the phantom built from them and written back is right.

Right now FourFieldSidGivesTheSizeForCFantoma writes runs.sid with the lines "SID:2:3:4", "5", "3 9", "16". It asserts Fatias 2, Linhas 3, Colunas 4 and the three data strings in ListStrDados. FourFieldSidIsReadIntoCFantomaAndWrittenBackByCIO writes exactly the same lines and creates a fresh CFantomaSID inline inside Construtor.Novo<CFantoma>. It then checks 24 voxels, with voxels 5 through 7 holding id 9 and every other voxel 0, before going on to the write-back. The first test repeats the setup of the second, so it adds nothing except its header checks and a second place to keep in sync. This fits the wider tidy-up in the suite, which folds read-only checks into the test that also follows the data onward, as with the DICOM tests.

I will delete the first test. In the second, I will hold the CFantomaSID in a local, assert the sizes and ListStrDados on it, and then pass that same object to Construtor.Novo. A shared helper would still leave two tests covering one path, so I prefer the merge. The header assertions come before construction, so they see the parsed state even if building the phantom happens to consume the list. The merged test should pin down that 2×3×4 gives 24 voxels and that the run-length layout lands the 9s at positions 5 to 7. The rest of the test stays as it is.